In the sport horses list menu, the authentication-finished state is not set when the web list loads in the normal case, so the screen can behave as if authentication never completed. Separately, finishing a horse download with no selected item can throw. Both should work reliably.

Right now, in the branch that calls LoadWebListItems, nothing sets authenticationFinished. Code that waits on that flag probably never moves on after a plain web load, even though a successful load shows that authentication has in fact happened. I want to set authenticationFinished to true right after LoadWebListItems returns, still inside the try, so an exception from the load skips it and the flag is not set on failure. I should check the catch path and any other branches to see whether they set the flag themselves.

In the download-complete handler, the comment says selectedItem stays locked during the transfer, but the code still reads selectedItem.horseData.HorseId with no guard. If the selection is null it throws. A null check before the dictionary lookup skips the add instead of crashing. A test should cover a normal web load setting the flag, and a download finishing with selectedItem null raising no exception.